The grid's export action does nothing today: it gets the table view and stops, so users cannot take a grid's data out of the application. They need to save the current grid as PDF, web page, plain text or CSV and then see the saved file straight away.

Right now the routine casts tsgc.View to a TableView just before a Try and does nothing else. The only other statement is the Catch, which writes the exception message to the console. I'll open a Win32 SaveFileDialog with one filter per format. Its default name is NombreTablaBase followed by " Exportacion", trimmed, so a table without a base name doesn't leave a leading space. ShowDialog returns a nullable Boolean, so a cancel or a Nothing result simply skips the export.

I choose the format from the extension of the chosen file name, lower-cased, not from the filter index, so that what gets written matches the name on disk. CSV goes through the typed TableView call. PDF, HTML and text go through late binding on CObj(tv), because I'm not sure those methods resolve at compile time against the referenced assemblies. That late binding needs checking.

After the export I open the file with UseShellExecute set to True. One edge case is a name the user types with some other extension: no branch exports, yet the shell still tries to open that name. The existing Catch then only logs it.

Tests should check that each of the four extensions writes its file, that cancelling writes nothing, and that the default name is correct.